In the menu scene, the music runs through the game's SoundManager: one shared source with its own playlist, and the menu button's five track slots all point at that one object. The title screen therefore behaves like the game's playlist rather than offering five distinct tracks, and turning the music off from the options does not reliably survive a restart. The menu should have its own five tracks, with the first playing at start, the track button stopping one and playing the next, and a stored "music off" still honoured at the next launch. Separately, the lobby's "enter the room" button should stay hidden until a room is created or joined.

Today the menu scene builds a `SoundManager` root carrying an AudioSource. `MenuMusic` looks that root up, and `MenuButton` wires the SoundManager's `source` to it and assigns the same GameObject to `Musique1` through `Musique5`. Whatever `BoutonMenu` does to switch tracks, it toggles one object. The existing test confirms this: after one TrackBtn click, the shared source has moved on to the playlist's "track3". `LandingPageManagement.Musique` and the options also take `MenuMusic`, so everything in the menu acts on the SoundManager's source.

The root cause is that the menu reuses the game's playlist mechanism. The menu button's design of five separate objects, each switched on and off, only makes sense with five real tracks. With the SoundManager's playlist driving the one source, the playlist and the options' switch also fight over the same source. That is probably why music off does not hold once LandingPageManagement applies the stored setting.

I will give the menu its own `Music` root with five children, `Musique1` to `Musique5`. Each child gets an AudioSource and its own clip, plays on awake, and only the first starts active. `MenuButton` takes the track objects as a parameter and assigns them to the five slots. `MenuMusic` becomes the first track's source, so `LandingPageManagement`, the options and the light menu all share it. I considered keeping the SoundManager's source and only adding clips, but its `Update` playlist would keep running in the menu. Other code probably still expects a SoundManager to exist. So the menu scene still creates one, with an empty `ListeBo` and no source, kept outside the roots that the inspector fills. Its playlist then effectively plays only in the game. The main room keeps its single SoundManager source, passes it five times to `MenuButton`, and turns `playOnAwake` off so the playlist alone starts it.

Ordering matters. The tracks must exist before the canvas, so the first track plays on awake before `LandingPageManagement`'s Awake applies the stored music switch. Otherwise a stored "off" would be overridden by a later play-on-awake. The options' volume reaches only the first track through `MenuMusic`. That matches what LandingPageManagement and the options already hold, but it needs a look if volume is expected to carry across a track switch.

In the lobby panel, each of the five buttons keeps its Text child. `btnEnterTheRoom` starts inactive because PhotonManager shows it once a room is created or joined; the other four start active. In the menu setup, the scenario panel's launch buttons start non-interactable until a side is picked. I also need to check that PlayerConsole's click picking still finds the right object now that several names repeat.

The tests should pin down the following. After BoutonMenu and TrackBtn, `BoutonMenu.menu.Track` is 2, the `show` output lists Musique1 as stopped and Musique2 as playing, and the two clips are named track1 and track2. The options' volume and music switch act on `LandingPageManagement.Musique`, and that is the same source as `MenuManager`'s. Music switched off stays stopped after a restart that keeps the persistent folder, and switching it back on plays again. A scenario's Launch does nothing until one of its sides is picked.